In the fallback that runs when Graph reports that a folder already exists ("Code: ErrorFolderExists"), the two local variables holding the fetched folder lists are called `mailFolder1` and `mailFolder2`. The numbered names hide the fact that one list is the user's root mail folders and the other is the child folders of a given parent. I'd like clearer names so the branch can be understood at a glance, with no change in behaviour.

The recovery path checks `ex.InnerException` for "Code: ErrorFolderExists" and then looks for the existing destination folder. When `f_objfolderID` is null, it requests `UserService.MailFolders` with `Top(100)`, which is the root-level list. Otherwise it requests the `ChildFolders` of the folder whose id is `((ServiceId)f_objfolderID).UniqueId`, also with `Top(100)`. Either way, `destMailFolder` becomes the first entry whose `DisplayName` matches `sourceMailFolder.DisplayName`, compared with OrdinalIgnoreCase. The two lists are stored in `mailFolder1` and `mailFolder2`. Those names are confusing: each holds a page of folders, not a single folder, and the numbers say nothing about root versus child. One is declared up front as `IUserMailFoldersCollectionPage` and set to null, while the other uses `var`.

I'll rename them `rootMailFolders` and `childMailFolders` to match what each query returns. Both are local to the recovery block, so only their own uses change. I'm leaving the calls, the `Top(100)` limit, the comparison, the explicit type, the null initialiser and the unchecked `InnerException` access exactly as they are. Those would be separate changes and aren't part of this readability fix. There is no new behaviour, so no new test is needed; a build plus the existing coverage for this path, if any, is enough to confirm nothing shifted.